Several air-operation routines use misleading or meaningless local variable names. The range check names its values x and y. The squadron-merge routine calls a returning flight "carrier" even though it is an air counter. This makes the logic hard to follow and easy to misread. The names should say what each value holds, and behaviour should not change at all.

The range check subtracts counter.RangeUsed from the aircraft's Range and stores the result in x. It computes the hex distance to the estimated base plus one, scaled by _logic.HexSize, and stores that in y. It then returns y >= x. With those names you cannot tell at a glance which is the remaining range and which is the distance home, so the direction of the comparison is easy to get wrong. I'll call them range_left and range_home, which makes the test read as "the trip home uses up what is left." The null-base early return stays as it is. In CombineWithSquadron, the counter at idx is a flight being merged back into a squadron with the same Base. Calling it "carrier" suggests a ship, so flight and flight_base fit better. The merge condition, RemoveAt, and the flag clearing with InitCounts on the fallback path stay identical.

This is a pure rename of locals, so the signatures and callers need no change. The same cleanup is going into sibling files: angle becomes idx in SetSeaBase, xnd becomes rnd, op_aircraft becomes target_aircraft, and zero becomes other or sea_counter. Tests should confirm behaviour is unchanged, especially the boundary where range_home equals range_left still returns true, and a flight merging into a matching non-flight squadron.